The static field that holds the appointment produced by an iCalendar import is called navigationChannel. The name says nothing about what the field holds. Anyone reading ParseICSFile or the importer event handlers has to trace the code to learn that it carries the last imported appointment, or null. Please give it a name that states its purpose, with no change in behaviour.

Today ParseICSFile sets the static navigationChannel to null and creates an iCalendarImporter on the given storage. It wires up AppointmentImporting and OnException, then returns the field. Importer_AppointmentImporting stores e.Appointment in the field, so the last appointment raised wins. Importer_OnException resets the field to null and sets e.Handled so the exception does not propagate. The summary and inline comments already describe the field as the imported appointment holder. Only the identifier disagrees with them. Calling it importedAppointment brings the name in line with those comments and with what the handlers do.

This is a pure rename of a private static field. All references are the declaration, the reset, the return and the two handler assignments. No other file should need touching, though a quick project-wide search for navigationChannel is worth doing to be sure. Behaviour stays the same. A file with no appointment still returns null, a file with several still returns the last one, and an exception still yields null. The field is shared static state, so concurrent imports could interfere. I leave that alone because this task is only the rename. Existing tests, if any, need no new assertions beyond confirming that import results are unchanged.